Dragging a catalogue element into the project's element list should add exactly the element the user pressed on and dragged. When a different catalogue element is already selected, the drag should not bring in that one alongside or instead. Users often grab a row without clicking it first, so the pressed row has to be the one that counts.

The existing drag test makes the dragged row the grid's `CurrentRow` and marks it `IsSelected` before it starts the drag from `gvCatalogueElements` to `gvProjectElements`. Selection and the pressed row therefore always agree, and the test cannot tell whether the drop uses the row under the mouse or whatever the grid had selected. The drag start in the main form probably reads the current or selected rows, so dragging an unselected row would carry the old selection. I want the press on a row to select it and to make it the dragged item. That is better than leaving the drop handler to guess later, because the user then sees the selection change to the row being dragged.

For the test, I add a second catalogue element whose name includes a fresh `Guid`, so it cannot collide with other data. I make that element current and selected, and I still call `EnsureRowVisible` on the dragged row. After the drop, the project must contain the dragged element's name and not the other element's name, and the target grid must show the dragged element. The form's mouse-down or drag-start handling still needs a look so that it picks the row under the cursor.